The fight-scene test for using a healing pill stops once it sees the hero heal, the "x1" on the action-point text, and the inventory count drop to two. It never checks that reopening the fight bag afterwards shows the updated pill count. That check is wanted so a stale bag display gets caught.

The test already drives the scenario end to end. It waits until GameSession.HeroHpBar() rises above the earlier hp. It asserts that the "x1" ActPointTxt line appears on the screen, and it waits until player.CountItem("ItemConfig.dan_hp_02") equals 2. All of that checks the player's model and the fight HUD. None of it checks what the bag panel displays when it is opened again. If the bag list caches its contents or fails to refresh, the player would see the wrong number and the test would still pass.

I'll continue the same test rather than write a new one, because the state I need is already in place. First I wait for GameSession.IsVisible("Panel_Fight/DrugBtn"), since the button is probably hidden while the pill use finishes. Then I call game.Click on it and wait for the "2" text at Panel_Fight/ItemBag/BagItems_0/num. That assertion assumes the healing pill is the first bag slot.